The POD viewer window's references to the data-layer document type no longer resolve reliably. Once more Palladium namespaces are added, a bare `Document` or a `Palladium.DAL...` path written inside the NorreLio namespaces can bind to the wrong type or fail to build. The viewer, and the POD import window with it, should always mean the DAL document, so the project keeps compiling and behaves as it does today.

The viewer names the DAL type only as `Document`. That covers the `objListFilesDocument` field, the public `ListFilesDocument` property, the loop that rebuilds the list from the `PODFileIcon` children, and the loop that creates a new document for each picked file and sets `lngDocumentID` to 0 when its name is not already listed. The bare name works only because some import or namespace puts the DAL type in reach. The import window does qualify it, as `Palladium.DAL.Document`, but that path is resolved relative to the enclosing namespace. Inside the NorreLio namespaces, `Palladium` can probably bind to `NorreLio.Palladium` rather than the root namespace. Adding more code under a root-level `Palladium` namespace makes both forms fragile. The likely results are ambiguity or a lookup that lands on the wrong `Palladium` or `Document`.

I could add an import alias or rely on import order, but that leaves every file to depend on what else is in scope. Writing `Global.Palladium.DAL.Document` pins the type in every field, property signature and `New` expression, with no change in behaviour. The public `ListFilesDocument` property changes its declared type only in spelling, so callers should be unaffected, though that still needs a look. The import window needs the same `Global.` prefix on its `DAL` field and every document list and cast, so the two windows stay consistent. A build is the main check. A useful test would show that the list the viewer rebuilds still holds DAL documents with their IDs, numbers and descriptions copied across, and that newly added files still get ID 0.